Storm bullets stop hurting everything once one enemy in range is shielded. Enemies listed after the shielded one take no damage, and on those frames the storm's end check never runs. The end time is also compared on a different clock from the one the start is stamped with. A shielded enemy should only block its own damage, and the storm should end on time.

Right now the damage pulse loops over m_enemyList. When it reaches a live enemy on the Enemy layer tagged "Shield", it plays the HitHard effect and sound and then returns from the method. That early return skips every enemy after it in the list. It also skips the end-of-storm check below the loop. So a shield in range can hold the storm open and soak up the whole pulse. Switching the return to continue keeps the per-shield feedback and lets the loop finish. I'm keeping the loop instead of restructuring it.

The end check compares Time.time against m_stormTimer + m_time, but m_stormTimer is stamped from GameDataCenter.time. If those two clocks drift apart, through pausing or scaling for example, the storm ends early or late. I'll compare against GameDataCenter.time so both sides use the same clock, and m_isOnce still keeps the End trigger to a single fire.

A test should cover two things. First, a shielded enemy placed before unshielded ones: the others still take damage, and the End trigger fires once the time is up. Second, the storm ends on GameDataCenter.time rather than Time.time.